This warehouse-job form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. The toolbar button names it uses, such as STBREFRESH, STBSELECTALL and STBEXIT, are gone from ToolButton. Several SOLRIFEN.UI.Common sub-namespaces it imports no longer resolve. GlobalClass is now ambiguous between the SOLRIFEN and QUADEDOR libraries. The form should compile again and keep its current toolbar: refresh, check all, uncheck all, inverse, close, query, export, print and help. Other forms are being brought onto the same naming, so this one should match them.

Right now GetButtons fills CommonButtons with the old STB-prefixed members of ToolButton. The click handler casts itemIndex to ToolButton and switches on STBREFRESH, STBSELECTALL and STBSELECTNONE to call Refresh_Click(true) and dgvMaintain.SelectAllRow(true/false). The file also imports SOLRIFEN.UI.Common.DataGridView, COM, PubEnum, Office and ExcelExport. With the library's renamed enum and reorganised namespaces, none of this compiles. The other forms in this batch are moving to the same vocabulary: Refresh, CheckAll, UncheckAll, Close, ExportToExcel, Print, Help.

I will map each old member to its new equivalent in both the button array and the switch, so the handler still lines up with what the toolbar raises. I will drop the dead imports. For GlobalClass, I will add a using alias to QUADEDOR.Global.GlobalClass, as two of the sibling forms do. That beats fully qualifying every call, because it leaves the call sites untouched, and the form's GlobalClass calls presumably expect the QUADEDOR helper. That assumption is worth confirming.

There are two edge cases. First, STBFIND has no obvious direct counterpart, so the query button becomes Refresh as well. That puts Refresh in the array twice, and I need to check how the toolbar treats a duplicate entry. Second, STBINVERSE has no renamed form in this batch, so I am keeping it. I still need to confirm that it exists in the current enum; otherwise the build breaks there.

For testing, the file should compile without ambiguity errors. After that, opening the form should show the expected buttons. Refresh, check all and uncheck all should still reach Refresh_Click and SelectAllRow on dgvMaintain, and inverse, export, print and help should still respond.